The test for the text converter drives its error handling through static switches (`s_conversionError`, `s_conversionFailures`) that make the conversion call fail on demand. It asserts a retry-once-on-error-122 path that only that rigging can produce. I want the test to use real behaviour only: short text stays in the converter's own buffer, long text goes to the heap, and a conversion that actually fails, such as one with an unknown code page, surfaces as a `COleException` carrying the matching HRESULT. Then the test checks what callers really see.

Today `ConverterKeepsShort…`'s predecessor builds a converter from a long ANSI string and checks two things: the text round-trips, and `ConverterGetString` no longer points at the inline buffer at converter+4. It then sets `M.s_conversionError` and `M.s_conversionFailures` to force failures. One forced 122 is retried and succeeds. Two forced 122s throw 0x8007007A. A forced 87 throws 0x80070057. None of those failures can come from real input. They exist only because the conversion call consults these statics. That couples the test to injection state, and it needs a finally block to reset the counter so other tests are not poisoned.

I am dropping the injected scenarios and getting a genuine failure instead. I call `ConverterInit` directly on the same converter with a code page of 12345u, which the system does not recognise. I expect `COleException` with HResult 0x80070057, the HRESULT form of error 87. That keeps coverage of the "other error throws" branch with real inputs. The retry-on-122 branch loses its test. With real sizing it probably is not reachable from ordinary input, and I need to check whether that branch and the statics still earn their place once nothing sets them. The init call happens before `ConverterDestroy`, so the converter is still live. I also need to confirm a failed init leaves nothing that destroy would mishandle. The guard word after the struct and the `ConvAllocMemory` checks stay as they are.

The test name changes to state what it now pins down: short text stays inline, long text goes to the heap, and a failure throws.